The parsing in the EquipmentAttributeTypeData constructor keeps the number taken from the end of the enum name in a local called `num`. That name says nothing about what it holds. It should be named for its meaning, a percentage, so readers can follow the conversion to EffectivenessPercent without tracing it back. Behaviour must stay exactly the same.

The constructor splits the Type enum name on underscores and throws if there are fewer than 2 parts. It then parses the last part with int.TryParse into a local named `num`, throwing if that fails, and divides it by 100.0f to set EffectivenessPercent. For example, EffectivenessPercent_135 gives 1.35. The only problem is that `num` is a generic name. The value is a whole-number percent, and the name should say so, so that the divide by 100 reads as a percent-to-fraction conversion. A name like `effectiveness` could be confused with the scaled float in EffectivenessPercent, so I'm calling it `percent`.

This is a pure rename of a local in two places, the out variable and the division. The exception messages, the split and the Name lookup stay as they are. The same kind of cleanup is happening elsewhere, with a light-level `num` in CrossChunkEffect. If there is a test, it should confirm that _135 still gives 1.35 and _30 still gives 0.3, and that a non-integer suffix still throws.